The generator status screen does not seem to react when it opens or closes. Its captions are never set up in the current language, and live monitor polling is not switched off after the screen closes. Opening and closing the screen should start and stop both properly.

Frm_GenStatus_Load and Frm_GenStatus_FormClosed have the right signatures, but neither has a Handles clause. Unless something else attaches them, they never run. That has two effects. The Linguister call and the caption capture that InitDisplay relies on are skipped. And the teardown that the doc comment pairs with Load never clears ComCmd.ReadMonitorData, so polling can go on after the form is gone. Frm_GenStatus_3020 has the same two handlers and is getting Handles Me.Load and Handles Me.FormClosed.

I'll put Handles MyBase.Load and Handles Me.FormClosed directly on the methods. Wiring them in a constructor with AddHandler would also work, but the declarative form keeps each hookup next to its method and matches the sibling form. Before I do, I need to check that no constructor in this form's partials already calls AddHandler for these events. If one does, each handler would fire twice, and the AddHandler lines would have to go.

A test should open the screen and confirm the captions come out translated and that monitoring is active. It should then close the screen and confirm ReadMonitorData is False, with Load running exactly once.